Several test classes each contain their own copy of the same scripted steps: lay the ramp and press Go, then park the truck at rest in the landing zone. When a drag coordinate or the truck's name changes, every copy has to be edited by hand. These steps should be defined once and shared by all the tests.

StartTests.Run takes params string[] and runs each scripted line in turn. OtherScenesTests, SaveAndSocialTests, MenuTests and TakeTests each spell out the same "wheels PickupTruck(Clone) 0 Ground", the two ramp drags, "tap Go", "frames 60", and in most cases the move/velocity/trigger lines that set the truck down in "Landing Zone". TakeTests builds these lines from its Car and Body names, and the other classes use literal strings, so the copies already look different from each other. I'll add two public static readonly string arrays to StartTests, one for ramp-and-go and one for landing. Because Run is params, callers can pass an array directly. I prefer arrays to helper methods because they stay plain data that Run already understands.

The arrays leave out the frame counts that come after landing (20, 375, 1000), since each test waits a different time. That means each call site splits into separate Run calls, which keeps the same order of lines. TakeTests should work out Car and Body to the same literals the arrays use, PickupTruck(Clone) and PickupTruck(Clone)/Sprite, but that still needs a look. The existing assertions on win state, audio, logging and the speedo already check that behaviour is unchanged.